Restoring move nominals after a part program run does not appear to cover every move command. Part 005's Point adds an approach move for the VW hole measurement as a command of type 150 and writes its X, Y and Z as fields 7, 8 and 9 by number. If that move's position is cleared, the change manager should put 250, 80, 22 back, the same way it already restores an ordinary move to 110.5, 210, 330. Otherwise the approach position in the program is probably left wrong after restore, and nothing in the tests would notice.

The existing test in Part018ChangeManagerTests builds one move and sets its coordinates through PutText with FLD_X, FLD_Y and FLD_Z. It hands that move to ChangeManager_Move and calls ReadNominals. It then clears the position by assigning a fresh PointData to MoveCommand.XYZ, calls RestoreNominals, and asserts that XYZ comes back as 110.5, 210, 330. That covers only moves built through the named enum members. The approach move in 005's Point is built differently: a command created from the raw type 150, with fields 7, 8 and 9 cast from integers.

I still need to check how ChangeManager_Move decides which commands to track, and how it reads and writes their coordinates. If it filters on a command type or reads specific named fields, the type-150 approach could be skipped or only partly captured. Whatever the cause turns out to be, any fix belongs in the change manager. The test should describe the behaviour, not the mechanism.

For the test I want to copy the production path exactly: create the command with CType(150, PCDLRN.OBTYPE), and write "250", "80" and "22" into fields 7, 8 and 9 by number. Rewriting it with FLD_X, FLD_Y and FLD_Z would make it look like the case that is already covered, and it could pass even while 005's output is still not restored. I will put the approach move into the same PCDCommandClass as the existing move. That shows a mixed list is handled and that restoring one move does not disturb the other.

The check goes through MoveCommand.XYZ, which is how the existing move is checked. That also pins down that the text written into fields 7 to 9 really lands in the move's XYZ, and that restoring writes it back there. The approach is cleared in the same way, by assigning a new PointData, before RestoreNominals is called. After the restore the test asserts both positions: the original move still at 110.5, 210, 330, and the approach at 250, 80, 22.